The game test suites still carry labels from the work plan that first produced them. Class comments say "G7 Game18 draw poker (jobs J22-J25)", test methods are named J22_…, J23_… and so on, and the shared scene helper they import is called G7Scene. These group and job numbers mean nothing to someone reading the tests now. They also make a renamed or moved test look like a gap in a numbered series. I want the tests named only for the game and the behaviour they check, and the shared helper given a name that says what it sets up.

Right now every game test file, for Game18, Game19, Game03, Game06 and Game15, does a static import of Games.Tests.G7Scene and calls G7Scene.Lobby, and Game15 also calls G7Scene.MessageBox. Each class comment opens with "G7 GameNN … (jobs Jx-Jy)" (Game19's says "(job J14)"), and every [Fact] method starts with a job prefix such as J22_, J14_ or J1_. The rest of each method name already describes the behaviour fully, for example HandDealtFromTheServersCards_HoldsSent_RevealKeepsThemAndLightsThePair. The prefix adds only a planning reference.

I'm renaming the helper class itself to TableScene rather than just dropping prefixes in the test names. "G7" is the same kind of label, and leaving it on the helper would keep the old grouping visible from every file that uses it. The helper holds the lobby and message-box setup that the game tests share, and that setup isn't specific to any one group. I'm not adding an alias or a second class under the old name. A forwarding type would keep the label alive with nothing to show for it, and these are test-only types, so nothing outside the test project should refer to them.

The rename has to land in several places together. The class declaration goes in whichever file defines G7Scene, which I still need to look at. After that come every `using static` line and every qualified call like G7Scene.Lobby(1000) or G7Scene.Lobby(1000, 1). Test files I haven't listed here probably use it too, so I'll search the project for G7Scene and for "(jobs" so none are missed. Unqualified calls such as MessageBox() go through both static imports, Scene and TableScene. After the rename I need to check that they still resolve the same way and don't become ambiguous.

No behaviour changes here. The method bodies, byte arrays, machine numbers and assertions all stay as they are. The test that matters is the suite itself. It should build with no reference to G7Scene left, and it should discover and pass the same set of tests under the new names. Anything filtering tests by a J-prefixed name would need updating, so I'll check for that as well.